Nothing in the tests pins down how an index set answers membership questions. A range query that only partly overlaps the stored indexes, a repeated index, and clamping at one past the last index are untested, so a regression there would go unnoticed. A test covering these cases is wanted.

IndexSet appears to store its indexes as ranges. The set built from 0, 1 and 5 through 9 should collapse into two runs. A query such as IndexSetRange(3, 4) probably covers 3 through 6, so its tail falls inside the run starting at 5. A check that only looks at the range around the query's end could wrongly report a match even though 3 and 4 are missing. I don't plan to change IndexSet here. I want a test that locks in the correct answer: false for that query, and true for IndexSetRange(5, 2), which lies entirely inside a run.

I'm adding two more edge cases to the same test. First, constructing a set from a repeated index must give a Count of 1. Merging runs could double-count it. Second, Clamp(10) on this set sits exactly at the index just past the last one. Afterwards Count must stay 7 and Contains(10) must be false, so an off-by-one in Clamp can't slip in a new index. The test uses only the public members it already relies on. If any assertion fails, I'll need to look at IndexSet itself.